When editing a competition that already has a stored stadium code, the edit dialog refuses to save. It warns that the codes may only be half-width digits, even if the user never touched the code. An existing stored code should be accepted as it is and saved unchanged, so the edit can go through.

The check concatenates the KYOGIJOCODE and KYOGIKAICODE box texts and rejects any character outside 0-9. Codes are stored as numbers in DTO_TAIKAI, and a stored value probably reaches the dialog as the column's decimal text, such as 27101.000. The dot trips the check, so an untouched stadium code blocks every save. I don't want to strip the decimal part before display, because I'm not sure where else that value flows. Instead I'll check each box on its own against a pattern that allows digits, optionally followed by a dot and only zeros. Empty still passes, as before. A real fraction like 1.5 or any letters still gets the warning.

The test helper needs to seed a stored KYOGIJOCODE (27101). Then the MN00300 test can confirm two things: the edit still saves the new KYOGIKAICODE, and KYOGIJOCODE reads back as 27101. If the dialog stays open, the test should close it so it can't hang.